Clicking on the image window to pick a colour does nothing when the image is drawn by the core rather than held by the window itself, because the window then has no Image of its own. Colour picking (and the HSV auto-setting that depends on it) should also work in that bound mode. It should keep working exactly as now when a bitmap is present.

ImageWindow_MouseDown now takes imageWindow.Image as a Bitmap and returns early if it is null. It then converts the click with GetLawPoint, range-checks the point against the bitmap size, reads the pixel with GetPixel, converts it with ColorToHsv and appends it to protPoints. When the control is bound and the core renders the image, Image is null, so every click is silently dropped. The core can already answer the colour under the cursor through GetData with DataIdent as a 0xRRGGBB value, so I fall back to that when there is no bitmap. I would rather not synthesize a Bitmap from the core, since that would be costly and duplicate what it already provides.

The early return becomes "no bitmap and not IsBound". The bounds check applies only when a bitmap exists. The core probably tracks the cursor position itself, so I don't check p in bound mode. Color.FromArgb(int) on a value with no alpha byte gives alpha 0. ColorToHsv probably ignores alpha, but that still needs a look. A test should cover a click in bound mode that adds the core's colour to protPoints, and check that bitmap-mode clicks outside the bitmap are still ignored.